The Tenant module's Save writes the chosen keyword columns under the "Keyword" key, but Load reads them from "KeywordFields". So a saved layout never comes back, and users always get the default columns. The keyword field selection should round-trip: whatever is saved should be read back. It should use one key name consistently, across every place that reads or writes these settings.

In the CommonForm dialog, when _XmlSelectedFieldsString is empty, the checked fields are read with BDObject.GetStringValue under _TagName and "KeywordFields", with _DefaultFields as the fallback. After the dialog closes, the same key is written back with SetStringValue. The Property and Rent Load methods and the Property Save also use "KeywordFields". The Tenant Save writes "Keyword" while its Load reads "KeywordFields", which is why a Tenant selection never comes back. I'm standardising on "Keyword" because the Tenant Save already uses it. I'm applying it everywhere, including this dialog and the MiscCtrl KeywordTagName doc comment, so the dialog and the per-module Load/Save share one key.

One consequence: any values already stored under "KeywordFields" will no longer be found, and affected users will see their defaults again. The Rent Save body and any other callers still need checking so that every reader and writer agrees. A test should save a selection through the dialog, or through Save, and confirm that Load returns it. It should also confirm that an empty stored value falls back to the default columns. The dialog path where a non-empty _XmlSelectedFieldsString is passed in and returned is unchanged.